The names for vertex joint types and member end links overlap and are easy to confuse, so code that handles hinged joints reads ambiguously. The hinged vertex type should get a clear, consistent name everywhere, with no change in what users see or how joints are handled.

In this controller, two places branch on `VertexType.Hinged`. One fills `tab1Lists[1]` with force options for a selected hinged vertex, starting with "X方向力" and "Y方向力". The rigid branch above it also offers "弯矩". The other maps a hinged vertex to `Transition.VertexLinkRecord.MFree` when recording `orgVertexLink`. The vertex-type enum is being renamed so that hinged vertices are called `Hinge`, and member links get their own distinct naming. The old member no longer exists, so both references have to move to `VertexType.Hinge`, or the file will not compile. I am not keeping an alias under the old name, because that would keep the ambiguity alive.

The behaviour here must stay the same. A hinged vertex should still get the same dropdown options and still map to `MFree`. Every other use of the old vertex and link names across the project needs checking. Each old value has to map to the new one with the same meaning, not be swapped by text search. A test should select a hinged vertex and check that its dropdown begins with the X and Y force options. It should also check that its recorded link is `MFree`.